When SetupApp.exe is missing after install, the cleanup deletes m_strDir1 relative to the process's current directory, not the install folder. It can delete the wrong folder or miss the real one. Cleanup should remove the Dir1 folder inside the install folder.

In the commit step, the code builds strEXEPath from GetUserSetupPath() plus "SetupApp.exe". If CheckFileIsExist fails, bStartApp stays false and DeleteManyFiles runs on m_strDir1 and m_strDir2. m_strDir1 is relative, so it resolves against whatever the current directory is. The comment even says so. That is fragile for an installer, because the working directory is rarely the install folder. I'll prefix m_strDir1 with GetUserSetupPath(), which the exe lookup already uses, and update the comment. I won't change the current directory, because that would affect the rest of the process. m_strDir2 stays as it is, so its handling is unchanged.

The installer test that covers the missing-exe path currently creates Dir1 in the current directory. It has to create it under t.Dir/app instead and assert it is gone from there. The test should also keep checking the "Install Failed!" message, the single box, and that Dir2 is removed.